Tapping a mail entry can sometimes leave every other tappable element in the app unresponsive until restart. This happens when the entry is hidden or disabled during its short click delay, or when the click handler throws. The global click lock should always be released.

In MailSelect, DelayOnMailClicked sets the shared Utility.IS_CLICKED flag, waits 0.2 seconds, invokes onMailClicked, and only then clears the flag. Two cases skip that last step. If the GameObject is deactivated during the wait, Unity stops the coroutine, so the code after the yield never runs. If the onMailClicked handler throws, the reset is skipped as well. Either way IS_CLICKED stays true, and every coroutine that checks it returns early from then on. Other click sources such as FriendSelectionBase, GuildBuildingCell, ListEleBase and PackageBanner follow the same pattern and need the same fix.

I wrap the callback in try/finally so an exception still clears the flag. I also add an OnDisable that clears the flag, covering the stopped-coroutine case. OnDisable should only clear IS_CLICKED if this instance set it. Otherwise disabling an unrelated mail entry would drop the lock while another element's click is still pending. So I track ownership in a _ownsClick field: set it when taking the lock and clear it on release.

Tests should check three things. Disabling the entry mid-delay frees the lock. A throwing handler frees the lock. Disabling a non-owning entry leaves another element's lock in place.